In ParticleTriggerOnSpawn, the rotation for each particle follower is seeded from a hand-written quaternion literal (0, 0, 0, 1) in two places. It means "no rotation" but does not read that way at a glance. Make the intent obvious without changing how followers are spawned or oriented.

Right now, for each particle, the code either spawns a follower when index is -1 or updates the existing follower at particleFollowers[index]. Both branches build a Quaternion from the literal (0f, 0f, 0f, 1.0f), then overwrite it by assigning eulerAngles from currentParticle.rotation3D. That literal is the identity quaternion written out by hand. A reader has to stop and recall the component order to check that w is the 1. Quaternion.identity says the same thing by name.

The starting value is replaced by the eulerAngles assignment in both branches, so the new code behaves exactly like the old. I keep the two-step pattern instead of switching to Quaternion.Euler. That keeps the edit a clarity-only cleanup with no chance of subtly changing orientation. No other code needs to change here. No new test is needed. An existing check, if there is one, should confirm that followers still take the particle's rotation3D when spawned and when updated.